The flood-fill helper names its per-triangle type grid parameter `ddd`. That name says nothing about what the argument holds, which makes the fill logic harder to read and review. This is part of a wider naming cleanup. The parameter should get a descriptive name, with behaviour left unchanged.

FloodFillIter walks vertices with an explicit stack starting from `p`. For each vertex it checks the `processed` grid and then compares the lists in the `List<int>[,,]` parameter at `[x, y, v]` against `type` using IsSameType. Matching vertices are added to `list`. That grid is the per-triangle state, but it is named `ddd`. Other places in the project are getting similar cleanups, such as `laf` becoming `levelNumber` and `Level` becoming `LevelIndex`. So I am renaming this parameter to `state`, which fits how it is read inside the loop.

The rename only affects the parameter, so callers pass arguments by position and need no edits. I should still check that no caller uses a named argument `ddd:`. I should also check the rest of the method body for any further use of `ddd` that has to follow the rename, or the file won't compile. No test is needed beyond confirming that it builds and that flood-fill results are identical.